When a lazily loaded parent or related record is missing, for example `ChatBotClientParent` pointing at a `ChatBotClientFK` whose row is gone, reading the navigation property throws an index-out-of-range exception. Across the model classes, a missing related row should yield null instead of crashing the caller.

Today `ChatBotClientParent` returns null when `ChatBotClientFK` is below 1. Otherwise it runs `DTO.ChatBotClient_X` with a SELECT on EntryID and takes element `[0]` of the result. If no row matches, because it was deleted or the key is stale, indexing the empty result throws. The same `[0]` pattern is used by many model classes for their FK navigation properties: ChatBotNumbers, PayItem, Customer, Corporate, CpPatron, Events, NewsMenu, and others. All of them need the same fix.

I'll switch each lookup to `FirstOrDefault()` and add `using System.Linq` where it's missing. I'm not adding a Count check plus an index, because `FirstOrDefault` is one short expression per site. A missing row then gives null, which callers already handle in the FK < 1 branch. One edge case: with `??` caching, a null result isn't cached, so every access re-queries. That's acceptable. A test should cover a nonexistent FK returning null and an existing FK returning its row.